When the user switches from the multi-port view back to the single-port view, or to the firmware-upgrade view, the multi-port view's bus activity keeps running and its serial port stays held. The view they just entered then cannot use the port. Leaving the multi-port view should stop that work and release the port. The configured device rows should stay in place so the user can come back to them.

Today the single-port button handler and the firmware-upgrade (senior) handler only swap button styles and canvas visibility. MultiplePortCanvas is hidden but nothing in the multi-port view is stopped. The entry path for the multi-port view sets isMoreMode, calls initCurPort to halt voltage and current reading, and calls LoadMultipleConfiguration. Nothing on the way out undoes that, so the multi-port polling probably keeps going in the background and the port stays held.

I'll call the existing ResetMultipleUi(false) in both handlers, guarded by isMoreMode so it only runs when we are actually leaving multi-port mode. I'm assuming the false argument keeps the rows and only stops work and closes the port; that needs a check in ResetMultipleUi. I also need to confirm whether it clears isMoreMode or whether ResetMoreButtonStyle still does. If neither does, re-entry could be blocked. I'll also reword the entry comment so it mentions loading the saved configuration.

Tests should cover two things. Switching from multi-port to single-port or senior frees the port and keeps the rows. Switching between the other views while not in multi-port mode does nothing extra.